The WCF error handler attached to every channel dispatcher is called `JsonErrorHandler`, but it only logs what reaches WCF's error path and does no JSON work. Its name should say what it does, and the unused JSON serialization import should be dropped, so readers aren't misled.

During hosting setup, the code walks `host.ChannelDispatchers`, adds a `JsonErrorHandler` to each channel's `ErrorHandlers`, and adds an `HttpContextInspector` to each endpoint's `DispatchRuntime`. The class's own doc comment says it logs what reaches WCF's error path and returns false so WCF doesn't end the host. Nothing about it is JSON-specific. The `System.Runtime.Serialization.Json` import also looks unused now, which probably dates from when the handler built JSON faults. The misleading name invites someone to expect fault shaping that never happens.

I'm renaming the class to `LoggingErrorHandler` and updating its single registration site, keeping `HandleError`'s behaviour as it is. I'm removing the JSON import, and the build will confirm nothing else in the file needs it. The class is internal, so other references would probably be in this assembly; a search should settle it. Because this is a rename only, the existing tests' expectations should not change. It's still worth a test that each channel dispatcher gets exactly one such handler.